When the tree restores its saved state, it re-selects the previously selected node, and that fires the selection event before the host is built. That can break startup. The restored selection should reappear silently. The saved cache file should also be written as UTF-8 without a BOM.

When the tree state is restored, the code finds the node that was selected last time and sets nodeSelect.Selected = true, then calls BringIntoView. Setting Selected raises the selection events, so any host listening on AfterSelect reacts. During restore the host may not be constructed yet, and its handler then runs against half-built state. I want the node to look selected without raising the event. The selected-nodes collection's AddRange has an overload that takes a flag to suppress events, so I'll add the single node through m_tree.SelectedNodes.AddRange(new[] { nodeSelect }, true) and keep BringIntoView as it is.

Separately, the cache is saved with File.WriteAllText using Encoding.UTF8, which writes a byte-order mark. I'll pass new UTF8Encoding(false) so the JSON has no BOM, probably for readers that choke on one. A test should check two things: after restore the node is selected and no AfterSelect handler has run, and the saved file does not begin with the BOM bytes.